Different guide pages spell the "start this section expanded" flag differently when they build their sections: the Bloodcraft guide says `expanded:`, the Kindred guide says `heading:`, and V Rising Basics already says `open:`. That makes the guides harder to read side by side and means a page can fall out of step with the shared guide builder. Every guide should use the one name, `open`, for that flag. The Bloodcraft guide must still build, and its sections must start exactly as they do today: the overview and quick start open, everything else collapsed.

The Bloodcraft guide builds its page with a series of `g.Section` calls. Each one passes an id, a named boolean saying whether the section starts expanded, and a lambda that fills the body. Today that boolean is spelled `expanded:`. It is true for "what" and "quickstart" and false for "concepts", "tabs", "player", "admin", "config" and "trouble". The same idea is spelled `heading:` in the Kindred guide and `open:` in V Rising Basics, so three pages describe one concept with three words.

I'm settling the builder's section method on a single parameter name, `open`. In C#, a named argument binds to the parameter name. Once the builder exposes only `open`, any call still written as `expanded:` stops compiling. This file can't be left as it is; it has to follow the rename along with the Kindred guide.

I could keep an overload or alias that still accepts `expanded`. That would avoid touching the call sites, but it keeps two spellings alive in the builder's surface and leaves the inconsistency in place, which is the thing I'm trying to remove. I could also drop the name and pass the bool positionally. That would compile, but a bare `true` or `false` in the middle of the call says nothing to a reader. The named form is worth keeping, so I'm renaming at the call sites.

The values themselves must not move. "what" and "quickstart" stay true and the other six stay false, so the page opens exactly as before. The body lambda is passed positionally here, after the named boolean. That works because the named argument sits in its own position, and it also means renaming the body parameter (`body:` becomes `fill:` in V Rising Basics) doesn't reach this file. I'll still check that the parameter order stays id, open, then the fill delegate, so the positional lambda keeps binding. No section text, ids or `Detail`/`Tabs` content changes. Nested `s.Detail` calls don't use this flag, so they're unaffected.

Other work goes with this. In the Kindred guide, `heading:` needs the same rename, and its comment about which section is built "with heading set to true" has to say `open`, or it will point at a name that no longer exists. That file also moves from `Mono(...)` to `C(...)` through a static import of `CommandRef`, which is separate from this page. Other guide pages not covered here probably use one of the old spellings too. I'll search the project for `expanded:` and `heading:` on section calls so none are missed.

For tests, the first check is simply that the project builds. A build failure is the symptom of a missed call site. Beyond that, a test worth having builds the Bloodcraft guide and asserts which sections start open: "what" and "quickstart" open, the remaining six collapsed. The same check could run over the other guides so the opening-section rule the Kindred comment describes is enforced and not just written down.